The session manager's call for fetching a filing has a flag whose name says "updated", but what it really asks for is the whole filing with any pending changes folded in. Every caller here that exports, purges, calculates, builds review output or runs diagnostics passes it under that old name, which misleads readers about what they get back. The flag should be named for what it means, with all callers following and behaviour unchanged. This file also carries namespace imports it no longer uses, which should go so the dependencies it lists are honest.

Today every place in this manager that needs a filing calls `manager.GetFiling(request, updated: true)`. That covers `ExportFiling`, the purge path that fetches the filing before `ClearCachedData` and `PurgeData`, the calc data path that fetches and then purges before locking, the review and online view generation, the three diagnostics evaluation paths, and the message report applicant selector. The comment in the purge path already explains the intent: fetching first "makes pending changes part of the filing before it is trimmed." So the flag does not mean "give me a newer copy". It means "give me the filing with pending changes merged in", which is closer to complete than to updated.

The flag on the session manager's `GetFiling` is being renamed to `complete`, probably on the interface and its implementations in files I still need to open. Because every call here passes the argument by name, each call must follow. A C# named argument that no longer matches a parameter name is a compile error, so I cannot leave any of these behind. If I missed one, the build would tell me.

I considered keeping the old name and adding a comment at each call, or adding an overload that takes the new name and forwards to the old one. The comment does nothing for callers in other files. The overload leaves two names for one idea, and optional parameters make overload resolution with named arguments awkward. A straight rename keeps one meaning and one spelling. Positional callers elsewhere, if any exist, are not affected by the rename.

Behaviour has to stay exactly as it is. `true` is still passed everywhere, and the order of operations around each call stays put. In the purge path, the fetch still comes before the cache is cleared and the data purged. In the calc path, `PurgeData` still runs after the fetch and before the lock. Two of the diagnostics paths still return early on a null filing and then consult `GetCachedDiagnostics`. None of that logic needs touching.

While I am in the file I am dropping the `BRINEMEX.Infrastructure.Calc` and `BRINEMEX.Portable.Help` imports, which nothing here seems to use. I need to confirm that by building. Dropping a namespace can break a type reference that silently resolved through it. It can also change which type a simple name binds to, since `BRINEMEX.Portable.Calc` is still imported and may share type names with the infrastructure one. A clean compile settles both risks. The neighbouring manager files are getting the same import tidy-up, and the carry-forward entry points are moving into their own partial piece of `ManagerSDK`. That move should not interact with anything here, but I will check there are no duplicate members across the partials.

For tests, I want to pin down that the rename is purely cosmetic. An exported filing should still include edits made but not yet committed. After a purge, those pending edits should survive while trimmed data is gone. The calculation and diagnostics paths should see pending edits, so a diagnostic that depends on an uncommitted field value still fires. If the existing suites already cover export and diagnostics with pending changes, passing them unchanged is the main evidence. I would add one check on the purge ordering if none exists.